The JDM PW0 ROM class can only be built empty. It cannot be constructed from a loaded ROM image, and it cannot tell whether a file header is a PW0 JDM image. So JDM PW0 ROMs cannot be detected or opened the way other supported ECUs now are. Add support for both.

Right now JdmPw0 extends VT0Ecu but has only a parameterless constructor, plus overrides such as disableChecksum. It has no way to take a byte array and size, and no header check. Sibling classes like EuroPw0 and JdmPr3 are being moved to the same pattern. That pattern is a public constructor that chains to a protected one taking a type string. The protected one sets celvecloc and calls setupRpm. The public one then calls setupStock. Each class also gets a static validate built on isHeader. I follow that pattern rather than inventing another, so the loader can treat all ECUs the same way. The protected constructor also leaves room for a subclass variant, as JdmPr3ITB does with JdmPr3.

For JdmPw0, celvecloc is 12222. I use the same rpm addresses as EuroPw0 with a step of 4, and setupStock(20, 0x5010). The header bytes are 0x4c 0x00 0x6a 0x0f 0x6a 0x0f 0x6a 0x0f 0x21 0x10. I also add named constants for the CEL codes this ROM can disable one by one, so code indexes are not magic numbers. Whatever dispatches ROMs by validate probably needs JdmPw0 registered, and that still needs a look. A test should check that validate accepts this header and rejects the EuroPw0 and JdmPr3 headers.